Pressing Enter on a report group in the main window's report tree should open that report's tab. The tab's header must match the node's text, so that the window can later recognise the tab as already open and avoid opening a duplicate.

The test adds an assertion: once the main window sets up its components and localizes them, pressing Enter on the first node of tvreport should leave a tab that IsTabAlreadyThere finds by that node's text. The localization step matters because the visible node text probably comes from it. So the tab caption has to follow the displayed, localized text, not some internal key or tag. If the handler titles the tab any other way, the duplicate check misses it. I can't be sure from here how tvreport_KeyDown titles the tab today, so that still needs a look.

The fix belongs in the tree's key handler, and possibly the tab-opening helper it calls. That way, opening from the tree uses the same title that IsTabAlreadyThere compares against. The test should pin the tab as found by node text right after Enter. It should also build the tree the way the window's Load does, through _SetupComponents plus localization, so it doesn't depend on a tree built by hand.